The History row cannot be played through to its end. After beating stage two, including its boss, the row unlocks and opens its scripted battle, but clicking a card in the hand often does nothing. A press held across frames never becomes a click, and cards the HUD shows as inactive are faded out and ignore clicks and hotkeys. The scene's figures and cards also lack the unit data the battle needs. Players should be able to pick each card, drop it on a figure, watch the finale, and get back to the menu with their own music volume.

Today the team panel builds a fresh ActionScene for every playable card slot each time it draws. A mouse down lands on one button and the mouse up lands on a new one, so the click is lost. On top of that, any card whose IsActive is false is drawn at 0.4 alpha and skipped, and Highlight refuses it too. The History hand therefore cannot be played by pointer. Its units, Entry146 and Entry147 as figures and Entry120 and Entry143 to Entry145 as cards, probably have no category, tier, art or cost yet.

I keep one button per slot in the panel. I create them in SetCards so each Pick(index) closure matches the hand it belongs to, and when drawing I only update their scenes through SetScenes. I could instead track the pressed slot by hand, but ActionScene already handles press and release, so reusing it is simpler. I also drop the IsActive gate from both the draw path and Highlight. The used set still greys out spent cards. The ISceneBuilder summary should then describe two display flags rather than "playable or locked". The registry gets a static constructor. It makes the two figures light infantry with blank cell-sized art, and makes the four cards parts costing 1, 1, 1 and 2, which spends the scene's 5 points in full.

One edge case: a hand swap in the middle of a press replaces the buttons, so that press is dropped. That seems acceptable. A held card stays lifted through SetScenes.

The test needs the settings under a temporary home. It writes MusicVolume=0.25, points Logger.Paths at that home and loads the settings, so the fixture must save and restore Logger.Paths next to Logger.Assets. The test marks every StageTwo mission beaten, loads the paged selection screen and clicks from the bottom-right corner in 16-pixel steps until an overlay opens, because History is the last row. Then it checks that the Tutorial music is playing. It sends 50 frames of 0.1 to pass the four-second deal. For each of the four cards it presses and releases on the card, moves the pointer to a figure in column 2, 3, 5 or 6 of row 1, and presses there.

The test should pin down that the session volume reaches 0.6 once the points are spent. After 185 one-second frames, past the 181-second end of the script, the overlay must be closed. The settings file must still read 0.25, so the finale's volume is never saved as the player's. Menu music must be playing again.